The YiBao fragment files carry many using directives for namespaces they never touch. These include service clients, YiBao driver and debug-mock namespaces, API provider namespaces and utility namespaces. The clutter hides each file's real dependencies and ties these files to assemblies they do not need. The imports should list only what each file uses.

This file, in the RenneZa.His.YiBao.Fragments namespace, imports a long list of namespaces. Some of them nothing in it seems to reference: RenneZa.His.Models.Service, the YiBao Driver and its DebugMock sub-namespace, the Common.Api Models, Providers and Services, RenneZa.Common.Utils, Emr.Models.Request, His.Models.Constant and RenneZa.Service.Client. I plan to drop those and keep the ones the code appears to rely on, such as Api.V2, His.Common, His.Models, His.Models.Db, Common.Fragments, Controls, Emr.Models.Model and YiBao.Util. Sibling fragment and plug files carry the same kind of dead imports, so I'm cleaning them in the same pass.

The risk is a type or extension method that resolves through one of these namespaces without being obvious, so I'll check each removal against the body before dropping it. Extension methods are the easy ones to miss, and types defined in more than one namespace may resolve differently once an import is gone. No behaviour should change. The real test is that the whole solution still builds cleanly and the YiBao fragments load as before.